When a 3D-chaining measurement point is transformed, its new 2D distance is wrong. It only comes out right when the transform leaves the distance axis unrotated. A rotated measurement chain should keep a correct chained distance, so that dimension text and spacing stay right.

In MeasurePointChaining3D.TransCoordinates I build a copy of the point and pass it a new 2D distance. That distance is the X component of matrix.MultVec2(mDist, 0). For a pure scale this works, and the comment says a uniform scale of 2 doubles it. But once the matrix has a rotation, the transformed vector picks up a Y component and its X part shrinks. A 90° rotation would give a distance near zero, and some angles would give a negative one. The distance is a length along the chain, not a coordinate, so I need the magnitude of the transformed vector instead.

I'll take Length() of the transformed vector. That keeps the uniform-scale case the same and makes rotation change nothing. Under non-uniform scale, the length still follows how the matrix stretches the X direction, which seems to be the right meaning. One side effect is that a mirror with a negative X scale now gives a positive distance where it used to give a negative one. I should check whether anything depended on that sign. mDist3D stays as it is, and the point copy and in-place point transform after it also stay unchanged. A test should pin down four cases: rotation by 90° keeps mDist, a uniform scale of 2 doubles it, rotation combined with scale multiplies it by the scale, and a pure translation leaves it unchanged.